When a Word rule's select items are joined, Set2String_ gives only the values unless the caller asks for keys. The items lose their names, so the generated select has no "value as key" aliases. Joining should keep the names by default, and values-only output should be something a caller asks for.

Today Set2String_ defaults withKey to false. A caller that doesn't pass it gets the map values joined by sep and the keys dropped. With withKey set, each entry becomes "value as key", or just the value when key and value are the same, and bracketKey brackets the key. For a Word rule the select items need to come out named, so the default should be the keyed form. I'm flipping the default rather than adding another flag or overload, since the method already does both. I'll also rewrite the summary so it describes the new default first and values-only as the case where withKey is false. keyOp and bracketKey keep their defaults.

The risk is that any existing caller relying on the implicit values-only behaviour now gets "value as key" output. Every call site needs a look, and the ones that want bare values must pass withKey: false explicitly. Where key and value are the same, the output stays the plain value either way. The destination RtIds now read in the repo are separate, but they feed the same rule engine. A test should pin down three things: the default output produces "value as key" for differing pairs, the bare value for identical ones, and values only when withKey is false.